When Recibos is opened while a patient is current in Arquivos/Pacientes, the receipt comes prefilled with that patient. If the user types a different patient's name over it, the printed text names the typed patient, but the saved receipt keeps the prefilled patient's number. The receipt should be stored under the patient whose name the user typed, so that what is printed and what is stored agree.

In the save path of the receipt form, VerificaPaciente(txt_NOMPAC.Text) runs, and its comment says it leaves tbc_Pacientes on the patient. MontaTexto then reads that record to print. Right after, NumPac is set from tbc_Pacientes only when it is still 0. When Recibos opens with a patient already current in Pacientes, NumPac is probably set ahead of time to that patient. So a different name typed over it prints correctly but is saved under the old number. The current comment even says a name typed without the lookup takes that patient's number. The fix is to always take NumPac from tbc_Pacientes after VerificaPaciente succeeds, because that record is the one MontaTexto prints. Keeping the zero guard and clearing NumPac on every edit of txt_NOMPAC would also work, but it splits the source of truth between two places. I'll also reword the comment. I still need to check that VerificaPaciente really positions tbc_Pacientes on the typed name, not just confirms it exists.

The test adds JOSE SOUZA through Pacientes and moves back to the first record, MARIA DA SILVA. It opens Recibos and checks the prefill, then types JOSE SOUZA, fills one item and a vias choice, and saves. It checks two things: the single printed page says "Recebemos do Sr(a). JOSE SOUZA", and the Recibos row joins to JOSE SOUZA with NUMPAC 2.